Two things need covering. After a user picks a new profile photo, the profile image should show a preview of that exact photo before they submit. A store version with three parts, such as 1.0.1 against an installed 1.0, should still trigger the "newer version" alert, so users are told to upgrade.

The current photo test answers the picker, taps the ProfileImage, submits, and checks only the success alert. It never checks what the CircleImage shows, so a broken preview would go unnoticed. I'll read the image's Source as a StreamImageSource, copy its stream into memory and compare the bytes with the photo file. That pins the preview to the chosen picture, not just any image. The cast also fails if the source is some other kind, such as a placeholder.

For the upgrade alert, the version comparison probably handles two-part numbers like "1.0" but not "1.0.1". It might parse them as a number, for example. The app-side comparison still needs a look. The test launches, clears IsAppUpgradeMessageAppeared so the message is not suppressed, and sets AndroidAppversion to "1.0.1". It then taps ButtonMakeBooking and expects the alert with kMsgUpdatedVersion among Host.Lines.